The plant similarity comparison gives wrong results. When two branch parts are compared, the first similarity score is ignored and the second is counted twice. Shape names of child body parts are gathered once per pairing instead of once per child, which inflates the collected shapes. When both sides have few children, the padding for "missing" children is based only on the first plant, so swapping the arguments changes the score. Species grouping depends on these scores, so they need to be correct and symmetric.

Three separate defects sit in the branch comparison. The first is in the branch-part score. The call to `SpeciesDefinition.CalculateMean` passes `similairityScore2` twice, so `similairityScore` is dropped and the second score is weighted double. That is a typo, and the fix is to pass `similairityScore` as the first argument. The second is in `DetectNumberOfSimilarChildren`. The push onto `allShapeNamesInCurrentOrganism` happens inside the inner loop over `childrenB`, in the branch where neither entry is a `BranchDefinition`. A non-branch child of A therefore gets pushed once for every non-branch child of B, and never at all if B has only branches or is empty.

I move the collection into the outer loop over `childrenA`, guarded by the type not being `BranchDefinition`. Each body-part child of A is then recorded exactly once, whatever B contains. Whoever reads `allShapeNamesInCurrentOrganism` will see fewer duplicates. That is the intent, but the consumers probably deserve a quick look.

The third is the padding for absent children. When both counts are below 4, the code adds `4 - childrenA.Count`, which is asymmetric. I use `4 - Math.Max(childrenA.Count, childrenB.Count)`, so only the slots that are empty on both sides count as matching. The file needs `Math` to resolve, which probably means a `using System;`. Tests should pin down three things. Comparing A with B must give the same children count as B with A. A body-part child must be pushed once when B has several body-part children. It must also be pushed when B has none. The branch-part mean should change when only `similairityScore` changes.